When a recognition result element has attributes but no result-type attribute, parsing crashes with a null reference instead of handling the result. Such elements should be accepted as non-dictation results and parsed normally. Only results explicitly marked as dictation should be dropped.

Right now, when a child element has at least one attribute, the code indexes `child.Attributes[XmlResultTypeAttribute]` and reads `.Value` on the result directly. The attribute collection's indexer probably returns null when that attribute is absent. So an element that carries some other attribute but no result type throws before the dictation check runs. The following `resultTypeAttrValue.Equals(...)` would also throw on a null value. The guard on `Attributes.Count > 0` doesn't help, because it only checks that some attribute exists, not this one.

I'll use a null-conditional read of `Value` and switch the comparison to the static `string.Equals` with `OrdinalIgnoreCase`. A missing attribute then just yields null, the comparison is false, and the element continues into the normal Text/Rule/Property handling. I could add an explicit null check and return early instead, but that would silently drop results that aren't dictation, which is not what's wanted. Tests should cover three cases: an element with an unrelated attribute and no result type parses without throwing; "Dictation" in any casing is still dropped and gives null; "command" is unaffected.